The certificate and OID helpers, and similar code across the Mach-O signing library, are cluttered with redundant casts and throwaway temporaries. These include `(Enum)` casts before `ToDescriptionString()` and a result variable that is returned straight away. The noise should go, with no change in behaviour, so the code is easier to read and review.

In this file, `GetOid(Extension)` and `GetOid(Attributes)` both cast the enum to `Enum` before calling `ToDescriptionString()`. The cast is probably unneeded, because the extension method takes `Enum` and the enum value converts to it implicitly. `FindCertificateByExtension` stores the `FirstOrDefault()` result in a local only to return it. I drop the casts and return the expression directly. Overload resolution stays on the same extension, so the strings produced, and the OIDs built from them, do not change.

The same cleanup runs through the rest of the library. The `Name` property also loses its `(Enum)` cast. Method groups replace explicit `Action` wrappers. Casts to `uint` or `long` go where the value already has that type. Single-use temporaries are inlined. `ConvertOid` has a confusing self-assignment, `val = (val = val << 7) | ...`, which simplifies to the same value.

`Marshal.SizeOf<int>(sizeof(int))` becomes `Marshal.SizeOf<int>()`. That needs a quick check that the size, and therefore `HeaderSize`, is unchanged. A test should pin down that the OID strings, found certificates, header sizes and OID conversions stay identical.